In the download-URL step of the resource action code, the local variable holding the `dortavikService` instance is named `an`. That name says nothing about what the object is. It should get a descriptive name so the library-4 branch is easier to read and maintain, with no change in behaviour.

Right now the code creates a `DorlaTo.Read.ResourceBranch.Service.dortavikService` and stores it in a local called `an`. When `vrestype == 4`, it calls `an.GetResourceDownUrl(vo.vo.resource_id)` and appends "$" plus `downLoadGUID`. In every other case it reuses `vo.vo.DownLoadUrl` with the same suffix. A reader of the `vrestype == 4` line cannot tell what `an` is without scrolling back. I'll rename it `branchService`, which fits the ResourceBranch namespace and the nearby comment about asking "the branch service" for the URL.

This is a pure rename. The instance is still created before the branch, and the `else` path still never touches it. Moving the construction inside the `if` would also be tidier, but that changes when the service is built, so I'm keeping the edit to naming only. The variable is local, so I only need to update its uses within this method. I should still check the rest of the method for other references to `an` after this point. Since behaviour is unchanged, no new test is needed. An existing test that checks the library-4 URL ends with "$" plus the GUID should still pass.